When importing vendors, accounts and payment methods from Xero, the upload helper is built with the stored access token before that token is refreshed. The import can therefore run against a stale or expired token and fail. The helper should use the freshly refreshed token.

Right now the Xero import builds an XEROUploadHelper from XeroConfig.Instance.TenantId and XeroConfig.Instance.AccessToken. Only after that does it await XeroUploadWindowController.RefreshAccessToken(). The helper receives the token value at construction time. So the token it holds is probably the one from before the refresh. If that token had expired, ImportXeroVendors, ImportXeroAccounts and ImportXeroPaymentMethod would use it and could fail, even though a fresh token is now sitting in the config. The QuickBooks and MYOB imports have the same ordering bug and get the same reordering.

The simplest fix is to await the refresh first and then construct the helper, so it reads the updated XeroConfig values. I could instead make the helper read the token lazily or refresh itself, but swapping the two statements fixes this call site without touching the helper. The whole block still sits inside the existing try. That means a failed refresh should now leave no helper built and fall into the same error handling, though I should check what that catch does with the failure.

A test should make the refresh change the stored token and then assert that the helper receives the new value.